When translations of a dashboard object are read, the per-property translation entries come out wrong. The caller never learns which property it is on or which entry is being built, so property boundaries are lost. Each property should come back once, carrying all of its cultures.

GetFieldTranslation is called once per record. It compares the record's PropertyName with previousPropertyName. When they differ, it adds the current FieldTranslation to objectTranslation if there is one, starts a new one, and then fills f. Both previousPropertyName and f are passed by value, so the caller never sees the new entry and never sees the updated name. The function also never sets previousPropertyName itself. As a result, every call probably looks like a property change, and the partially built entry is discarded.

I will make both parameters ref and assign previousPropertyName = propertyName when a new entry starts. This keeps the loop state with the caller and is a smaller change than returning a tuple. Every caller needs to be updated to pass ref. The last entry is never flushed here, so callers probably have to add it after the loop; I should check that.

The test should cover three rows across two properties, sorted by PropertyName and then Culture. It should check that Description is completed with both cultures, that previous ends as "Name", and that the open field holds only de-DE=Teil.